The conversion helpers that turn an object into an int or ushort with a caller-supplied default return 0, not that default, when the text is non-numeric. Callers such as the baud-rate setting then store 0 instead of 9600. Unparsable input should yield the default.

In both the int and the ushort helper, a non-null, non-DBNull value is trimmed and handed to TryParse, writing straight into tempResult. When parsing fails, TryParse overwrites tempResult with 0. So whatever default was there before is lost, and the default only survives for null, DBNull or an exception. That breaks callers that depend on the default. The reader baud rate is the clear case: the config code currently parses into a local that starts at 9600 and ends up storing 0. I want those callers to go through the ushort helper with 9600 instead.

The fix is to check the TryParse result in both helpers and put defaultValue back when it returns false. I don't want to parse into a separate local, because the existing catch and return paths stay as they are. Whitespace-only text trims to empty and fails the parse, so it should also give the default. A value out of range for ushort, such as 70000, fails TryParse as well. Tests should pin down that "abc", an empty string, and an out-of-range number each return the given default, while a valid "9600" style value within range parses normally. The balance readers are a separate matter: they now throw on non-blank garbage instead of defaulting.